A few spots in the data-access and time helper code carry leftover noise: a temporary variable that only relays a parsed value, Convert.ToInt32 wrapped around values that are already int, and a string cleared just before it is overwritten. Tidy these so the code reads plainly, with no change to what callers see: same status values and same second counts.

When loading a record, the status column YX_zt is parsed with int.TryParse into a local sjs, which is then copied into YX_sj. TryParse already writes 0 on failure, which the comment says means not on sale, so writing straight into YX_sj with out behaves the same. That only compiles if YX_sj is a field, not a property. I still need to check its declaration; if it is a property, the local has to stay. In the seconds helper, Days, Hours, Minutes and Seconds on a TimeSpan are already int, so Convert.ToInt32 on them does nothing. Dropping it leaves the arithmetic, sign behaviour and millisecond truncation unchanged, and any overflow for very large spans is also the same as before.

The rewrite is purely cosmetic, so I am not touching other conversions in the loader. In the news class insert, sql_2 is set to an empty string right before being assigned the update statement, so that line can go too. Tests should pin that a null or non-numeric YX_zt gives 0 and a numeric one is kept. They should also cover 1 day 2 h 3 min 4 s giving 93784, and ±0.9 seconds giving 0.